When a pairwise channel difference has a negative first factor, such as "-1 * ch1 - 0.5 * ch2", it is parsed wrongly. Splitting on every minus sign breaks the first factor away from its sign. The expression should be read back correctly, so that (100, 10) gives -105 and the text round-trips unchanged.

In the subtract branch, the parser splits the whole channel expression on every occurrence of the subtract token. For "-1 * ch1 - 0.5 * ch2" the first element is an empty string, taken before the leading minus. ExtractFactor therefore gets nothing useful for channel 1, and the real second operand lands at the wrong index. The cause is that the leading minus is treated as the operator. Switching to a different token would not help, because the operator and the unary sign are the same character.

My fix is to find a single operator position instead of splitting. If the trimmed expression starts with the subtract token, I begin the search just past the first minus in the string. I then take the next minus as the operator and split once: everything before it goes to seq[0], everything after it goes to seq[1]. If no operator turns up, I fall back to the whole expression and an empty second part. This keeps the two-element shape that the ExtractFactor calls expect. A negative second factor, as in "a - -b", would still be cut at the first operator, which is acceptable here.

The test should check that the compiled operation returns -105 for (100, 10) and that OperationExpression round-trips exactly.